The static-scene round trip test stops after deploying the saved stage into an empty scene. It never checks the harder case. A model of the current scene is selected, the same stage is deployed again, and the user answers yes when asked whether to unload the existing scene. That path can leave stale objects behind, or lose the new models, and nothing would catch it. The test should cover it: after the unload and redeploy, the stage's two models are back in their saved places and replace the old ones.

Today StaticSceneStagesDeployed opens a fresh editor and deploys the empty project from the stage panel. It records the notice box text, "通知: 错误的场景文件", then "no message" for the saved project, and returns StaticModels(). The expected sequence in TheStaticSceneComesBackWithItsProjectAndAsADeployedStage is therefore started, the two messages, then placed once. The flow where a stage is deployed over a scene that already holds models, with one of them selected, is never exercised. That is probably where the unload path deletes the selection and the old objects through the undo machinery. The Destroys change that purges the redo stack before hiding objects is likely related, since a redo entry's PurgeCallback could otherwise destroy objects the unload just hid.

I'll extend the probe rather than write a new test. The editor is already in the right state: the saved stage is deployed and its models are present. I first call StaticModels() to settle on the current models. Then I select the first ExposedTransform under Editor3DSceneStatic.Editor.root and wait two frames. I click the last panel item again and wait thirty frames. I confirm the MessageBox_YesNoToggle under "[Editor Canvas]" through its "comfirm" button and wait thirty more frames. Finally I return StaticModels(). The expected list then gains placed a second time.

The frame counts are guesses at what the deploy and the unload need. The edge case that matters is the selection: a model that is selected when the scene is unloaded must not survive, and the new models must not be eaten by it. A duplicate or a missing model would show up as a mismatch with placed. I'll also extend the header comment so it describes the new step.